Two catalog element readers, the payload node and the dependent-process element, each carry their own private copy of the same "required attribute, return unescaped text" lookup. They differ only in hardcoded names. This duplication should go, so that the required-attribute check and escaped-character handling stay identical across readers and any new reader can reuse them.

In this class, ReadContent reads DownloadUrl through a private FindRequiredXmlNodeAttributeInnerTextStringValue. That helper first calls FindRequiredXmlNodeAttributeInnerXmlStringValue with nameof(PayloadNode) so a missing attribute throws. It then calls FindXmlNodeAttributeInnerTextStringValue to get the text with escapes resolved. DependentProcess has an almost identical private helper that differs only in the identity string and the attribute name. I am moving one protected version into the shared base class, parameterized by identity, node and attribute name. Both callers then pass their own nameof values. Since the same two base calls run in the same order, behaviour should not change: DownloadUrl still goes through ResolveDownloadUrl, and DownloadSize is untouched.

The base class gets the new protected method, and the two private copies are removed. So I still need to check whether any other derived reader keeps a private helper with a matching signature. Such a helper would hide the new protected one. A test should confirm two things: a payload node without DownloadUrl still throws with the PayloadNode identity, and an escaped URL comes back unescaped.